The position type's coordinate fields are called quht, quhu and quhv, so nobody reading the code can tell which one is x, y or z. This matters where the plugin swaps axes for receiver locations and rebuilds rotated mesh vertices. The position type should expose its components as X, Y and Z, and every caller should use those names.

Today the rotated mesh vertex is rebuilt from rotated.quht, quhu and quhv, passed into Vertex in that order. The receiver location is built as (quhu, −quht, quhv). The comment beside it says the receiver goes in as (y, −x, z), but a reader can only check that by knowing that quht is x and quhu is y. Naming the fields X, Y and Z makes the swap match the comment and makes the vertex copy read plainly as x, y, z. Adding wrapper properties next to the old fields would leave two names for the same value, so I want one clear name per component.

This is a pure rename. The order of the values and the negation on X have to stay exactly as they are. Other files probably still read the old names, and the position type itself has to define X, Y and Z, so I need to find every use across the project. A test should pin down that receiver locations and rotated vertices come out numerically the same as before.